The league ranking code builds its server requests and checks their responses using raw numbers: the status byte 99, the request codes 17 and 5, and the port 20005. Nothing says what they mean, and they can silently drift from the shared networking definitions. The league stats sync and new-league creation should use the project's named protocol values instead, with the same behaviour on the wire.

Today the stats sync path writes 17 as the two-byte request type and sends it to port 20005. The new-league request writes 5 and goes to the same port. The response handler treats any first byte other than 99 as a network error and calls LeagueStatsNetworkError. The comment above that check even has to explain that 99 is the only accepted status. The Networking class already exposes SUCCESS, SYNC_STATS3, CREATE_NEW_LEAGUE and TORMEDEX_POKER_CLASH_PORT, and other code probably uses them. So I'll reference those instead of the literals rather than adding local constants in this class, which would just create a second source of truth.

This has to stay a pure readability change. I still need to confirm that SUCCESS is 99, SYNC_STATS3 is 17, CREATE_NEW_LEAGUE is 5 and TORMEDEX_POKER_CLASH_PORT is 20005, and that their types fit readByte's comparison, write2Bytes and the port parameter of NetworkRequest.SendMessage. If any of them differs, this becomes a protocol change. The "99 is the only accepted status" comment stays accurate as long as SUCCESS is 99. Payload fields, callbacks and error handling do not change. A test, or a check of the captured request bytes, should pin down that the sync and create-league messages go out with the same request codes and port as before. It should also confirm that a success response is still accepted and any other status byte still goes to the error handler.